The keyed-lock releaser carries mutable state and a defensive null check that only exists to tolerate being disposed twice. I want it simplified so its fields are fixed at construction and disposal just releases the lock and cleans up the entry.

Right now Releaser keeps a mutable keyLock. Dispose returns early when it is null and sets it to null at the end, so a second Dispose does nothing. That is the only reason the field cannot be readonly, and it makes the class look like it tracks state it does not really need. I am making keyLock readonly and dropping both the null guard and the reset. After that, Dispose always calls Monitor.Exit(keyLock) and then, under lock (locks), does the existing bookkeeping that can remove the key from locks.

The trade-off is that a second Dispose now calls Monitor.Exit again, which throws before the bookkeeping when the current thread no longer holds the lock. I am assuming every caller wraps the releaser in a using block and disposes it exactly once, but the call sites still need a look to confirm that. A test should show that acquiring and disposing a key releases the monitor and removes the entry from locks once no holders remain, and that two different keys do not block each other.